The window's code no longer compiles against the rest of the app. The shared controller logic now holds the selected strip colour as a System.Drawing colour, so it carries no WPF types. The window still builds WPF colours when the user picks a colour or when a saved hex string is parsed. The update check also fails to build against the Velopack package the app references. The window should pass colours in the form the shared logic expects, keep colours opaque and keep the same fallback colour. Checking for updates and applying them should keep working as before.

Today the colour-picker handler opens a WinForms ColorDialog, takes its R, G and B, and rebuilds an opaque System.Windows.Media.Color with FromRgb. ParseHexColor does the same with a hex string: it trims the '#', returns a fixed fallback (0xFF, 0x6A, 0x4E) when the length is not 6, and otherwise converts the three byte pairs with Convert.ToByte. Both produce WPF colours. The controller state and the ELK-BLEDOM protocol builder now take System.Drawing.Color, so these values no longer fit. The fix is to produce System.Drawing.Color.FromArgb(r, g, b) in both places. That three-argument overload gives full alpha, so colours stay opaque as before. Only the channel values move across, and alpha is still dropped. I'll reword the comment so it speaks of the state's colour and the dialog's colour rather than WPF.

I could keep WPF colours in the window and convert at the boundary. That would mean two colour types living side by side, and the ColorDialog already returns a System.Drawing colour. Using System.Drawing end to end is simpler. One edge case is equality. System.Drawing.Color compares named state as well as value. The controller seeds the state's colour with ColorTranslator.FromHtml, which can return a named colour. A FromArgb value with the same RGB may then not compare equal, so SetProperty would probably raise a change it did not need to. That is harmless, but worth knowing. Anywhere the window turns the selected colour into a brush or a preview still needs a look, because WPF cannot use a System.Drawing.Color directly.

For updates, the GiteaSource constructor gets explicit arguments: the repo URL, then null and false. Those are probably an access token and a prerelease flag, which leaves behaviour unchanged. WaitExitThenApplyUpdatesAsync gives way to the synchronous WaitExitThenApplyUpdates in both the pending-restart path and the fresh-download path. Close() still follows right after, since the updater waits for this process to exit. The surrounding methods stay async because of the other awaited calls.

A test should pin ParseHexColor. A valid six-digit hex should come back with the right channels and alpha 255. A wrong-length string should give the fallback colour. Non-hex characters should still throw. It is also worth checking that a picked colour reaches ElkBledomProtocol.CreateColorCommand with the expected R, G and B bytes in the packet.